The helpers that map the old alert enums to the new ones are plain static methods. Every call site has to wrap the value in a helper call. This covers the old alert code, severity level, group and training level types (the names ending in TC) and the new types ending in Tc. The supply helpers nearby are also being reworked to be called directly on their values, so this style feels clumsy next to them. I want these four conversions to be callable directly on the old nullable enum value, with the same names and the same results as today.

Each of the four helpers takes a nullable old enum. ConvertOldAlertCodeTc, ConvertOldAlertSeverityLevelTc, ConvertOldAlertGroupTc and ConvertOldAlertTrainingLevelTc all return null when the input has no value or equals 0. Otherwise they cast by the underlying number into the matching new nullable enum. The doc comment says old and new members must share values for this to work. Callers currently have to write the static call around the value, which reads poorly when chained off a property like an alert's Group or Code. Neighbouring helpers in another file of the same namespace, such as TryGetSupplyType, TryGetSupplyClass and IsMarkerSupply, are being turned into extension methods, so the alert converters should match.

The least disruptive move is to add `this` to the single parameter of each method. The enclosing class is probably already static, since other helpers in this namespace are getting the same treatment. If it is not, that is the one other thing that has to change. I keep the names and bodies untouched, so the null-and-zero rule and the numeric cast stay exactly as they are. I am not renaming to something shorter or adding overloads for non-nullable inputs. Existing static-style calls still compile after the change, so no caller is forced to update. Callers can move to the fluent form when convenient.

Because the receiver is a nullable value type, calling the extension on a null value is fine. It hits the HasValue check and returns null instead of throwing. A test should pin down three cases for each of the four converters using the extension syntax: a null input gives null, a 0 input gives null, and a nonzero value such as 3 comes back as the new enum with value 3. I still need to check for call sites that could now resolve ambiguously against another extension with the same name.